When a search term passed to AppRoutes.BuildAllInOneListPath contains reserved characters such as "/", "?" or "#", the generated route should still be a single valid path segment. Today such a term can probably break the URL or get cut off. The term should be percent-encoded so the list page receives it intact.

BuildAllInOneListPath already builds paths like "list/signabledocuments/document/3" from a list name and an optional document id. It also accepts a search term. I suspect the term currently goes into the path unescaped. If so, a "/" adds extra segments, a "?" starts a query string and a "#" starts a fragment, so the router would see a different route or a shortened term. The fix is to escape the term as one path segment, the way Uri.EscapeDataString does, giving "list/signabledocuments/search/a%2Fb%3F%23c" for "a/b?#c".

I am not using form or query encoding. That would turn spaces into "+" and could leave "/" alone, which does not help here. I still need to check that the receiving route decodes the segment once and only once. I also need to check how an empty search term is handled. The test pins down the exact encoded output when the document id is null and the term is set.